When an existing local database has no SchemaVersion table but already holds the upload tables from an older release, the agent stamps it with the current schema version. The upgrade steps then never run and the old tables stay outdated. Pre-versioning databases should be upgraded properly.

Right now the startup check looks for a SchemaVersion table in sqlite_master. When that table is missing, the code calls CreateSchemaVersion and then InitializeSchemaVersion with CurrentSchemaVersion, on the assumption that any tables created later are already current. That only holds for a brand-new file. A database left by a release that predates versioning already has UploadFileInfoes in its old shape. Stamping it as current makes every migration step skip, so the columns or changes added since then never appear.

My fix reuses the same command object to query sqlite_master for UploadFileInfoes. If that table is absent, the database is fresh and CurrentSchemaVersion is still correct. If it is present, I stamp the database as version 1 so the existing upgrade path runs. I prefer this to trying to infer the exact version from column shapes, because version 1 is presumably the layout that existed before versioning. That assumption, and whether the step-1 migrations tolerate tables that are partly current, still needs a look.

Tests should cover three cases. An empty database should end at the current version. A database with UploadFileInfoes and no SchemaVersion should record version 1 and then be migrated. A database that already has SchemaVersion should be left alone.